The WPF integration platform's view models and views, starting with ForeignTradeAgencyViewModel, carry many using directives that nothing in the files relies on. Some point at projects and namespaces the app no longer needs to depend on. The clutter hides the file's real dependencies and gets in the way of decoupling. Each file should keep only the imports it actually uses and still build.

ForeignTradeAgencyViewModel derives from CheckDataBase and imports a long list of namespaces. These include BizApplication.Common, several TALVILIO.Logic areas (CustomsDeclaration, DataExchange, Inspection, WM and others), ETRIMP_BusinessLogic.Charging, ElraDor.Common, CaldaNia.HWC, and a NewWinForm view namespace. As far as I can tell, the class body uses none of them. I plan to drop those and keep DetailEntities.WM, ETRIMP_BusinessLogic, ETRIMP_Common, WelveLio, DradaZo, the Model namespace, Microsoft.Win32 and the System namespaces. Sibling files in CheckData and RiskControl get the same pass, and several of them also move their namespace from MilaVik to ETRIMP_IntegrationPlatWPF, so their imports now point at the new location.

The risk is extension methods or partial-class members that resolve only through a removed namespace. ForeignTradeAgencyViewModel is partial, and its other parts probably carry their own usings, but that still needs a look. The real test is that the solution compiles with no new unresolved-symbol errors, and that project references to the now-unused assemblies are dropped only where nothing else in the project uses them.